Permission checks across the business model and UI code pass raw negative integers such as -1358 as feature IDs, with the intended feature name kept only in a comment. The checks should refer to the named feature IDs, so that readers and the compiler tie each check to its feature, and a mistyped or stale number cannot slip by.

Today the CanEdit assignment here calls PermissionManager.HasAccess with -1358 and a comment saying it means FeatureIds.LedgerPPA. Nothing ties the number to the name, so if the constant's value ever changes, or someone copies the wrong number, the check silently points at another feature. The same pattern repeats in many other permission checks. One of them, IsCurrentUserAllowedTimeEntries, passes -1001 with no comment at all. The names exist in the OBVATO.Classes namespace, which this file does not import yet, so I add that using and pass FeatureIds.LedgerPPA directly.

I keep the access level, the context argument and the load-time caching exactly as they are. Only the identifier changes, so behaviour stays the same as long as each named constant holds the value its comment claimed. That assumption is the thing to verify for every replacement, including the uncommented -1001, which I take to be ActivitiesCRUDFeature. A test should pin down that each named constant equals the number it replaces.